In EventHelper, the local variable that holds the result of LevelPlayerData.GetPlayerProgress is named isFirstLevel. The name reads like a boolean, but it is a level object. Rename it so the code that picks between the level list and a direct level start is easier to follow. Behaviour must not change.

Right now the click handler calls LevelPlayerData.GetPlayerProgress(bigLevelID) and stores the result in isFirstLevel. It then opens the select page through GotoSelectLevelPage when that value is null or its unlockCondition is 观看视频. Otherwise it passes the value's id to GameData.OnStartLevel. The name suggests a yes/no answer, yet the code null-checks it and reads unlockCondition and id from it. That mismatch is the only problem. I'll call it progressLevel, since it is the level returned by the player-progress lookup. It is the same naming cleanup I'm doing elsewhere, such as nextLevel in OnNextBtn_winClick and levelID in place of levelName.

This is a rename of a local variable, so the null check, the 观看视频 comparison and the id.ToString() call all stay exactly as they are. A quick check should confirm two paths still work. With no saved progress, or a level that unlocks by video, the select page should open. Any other level should start directly.